In multiplayer, split screen is meant to show each player's camera in its own half of the screen. Today the second half's drawing wipes out the first half. The back buffer should keep what was already drawn, so that both halves appear together.

Split screen now renders per camera. The level code draws the final and lighting render targets into the left half for camera 0 and the right half for camera 1, one pass after the other. In GraphicsDeviceManager_PreparingDeviceSettings I only pick the first adapter that supports the HiDef profile and otherwise leave the presentation parameters alone. The device therefore keeps its default RenderTargetUsage, which is probably DiscardContents. With that setting, switching render targets between the two camera passes can wipe the back buffer, and the first player's half is lost.

The fix belongs where the device is configured. I set PresentationParameters.RenderTargetUsage to PreserveContents at the start of the handler, before the adapter loop. That way it applies whichever adapter is chosen, and it also applies in the fallback case where the defaults are kept. Reordering the draws would not solve this, because each camera's scene has to be rendered to the intermediate targets before it is blitted into its half.

Preserving contents may cost some performance on some hardware, but it is the setting this design needs. A test should draw both halves in multiplayer with split screen forced on and confirm that both halves are still visible at present time.